Front-desk sales upload has several problems. When a batch has several sales and one fails, a later sale in the same batch can still make the overall result report "成功". Member points for a sale are logged but never applied, so member point balances do not grow. One lookup goes on with an empty model when its query check fails, where it should report "查询失败！". Shift or session matching throws when the stored start time is blank. All four should be fixed so that the reported result, member points and session checks can be trusted.

In the upload loop over `models`, each `QianTaiSaleParam` is processed in turn. When a sale saves, the code sets `r.bResult = true` and `r.errMsg = "成功"`. When it fails, it sets false and a "失败:" message. Because the success branch always writes its result, a success that follows a failure overwrites it. I want failure to stick. A local flag declared beside the other loop state fixes this. It is set in the failure branch and checked before the success assignment. The integral value is still written to `r.oResult` either way. I prefer this to breaking out of the loop, because later sales should probably still be attempted and saved. Only the summary should reflect the failure.

In the member points section, the `pr_vippos_IntegralAddDec` call is built into `strSql` and logged, but it is never appended to `sqlList`. So it never runs with the rest of the batch. Adding it to `sqlList` right after building it makes it run alongside the sale statements. While touching the string, I want the text arguments (branch_no, user, sheetno, vip_no) to go through a helper that handles embedded quotes. A value containing an apostrophe would otherwise break the whole batch now that the statement actually runs. I still need to check that the helper exists and escapes the way the other statements in this file expect. The numeric integral and the note text are left as they are.

In the lookup that fills `model.is_integral` and related fields, the outer check has no else branch. When it fails, execution falls through and returns a half-empty model as if the lookup had worked. An else branch that sets `result.errMsg = "查询失败！"` and returns early makes the caller see the failure.

In the session comparison, `start_time` is already guarded with `string.IsNullOrWhiteSpace` before `DateTime.Parse`, but `s_time` read from `dr["start_time"]` is not. A blank stored value therefore throws. Giving `s_time` the same guard means two blanks still compare equal, and a blank never crashes the check.

Tests should cover a batch with a failing sale followed by a succeeding one and expect `bResult` false. A member sale should change the member's points. A failed lookup should come back with the "查询失败！" message. A session row with an empty start_time should compare without an exception.